Once a player has joined a network from the social friends window, the friends-invite tab's invite button does not open that network's list of friends to invite. On VK, the working path is a blank invite card. The tab's own invite button, on Facebook and VK alike, should open the invite flow, so that inviting friends from the tab works.

In the PrefabNames table, the FriendsInviteTab entries bind goConnect to "Connect()" and goInvite to "Activate()". goActive has no entry. These strings probably name the handler each object's button calls. So pressing the invite object only activates the tab and never reaches an invite. The object the tab shows once the network is connected calls nothing at all. The invite panel's own buttons already go to "Invite()": FriendsInvite.btnInvite through its path, and FriendsInviteSlot.btnInvite directly. The tab should reach the same handler.

I'll bind goInvite to "Invite()" directly, not through a child path. The tab's objects appear to be the pressable things themselves, as goConnect already is. I'll also bind goActive to "Invite()", so whichever of the two objects the tab shows leads to the invite. Both the fb and vk tabs are FriendsInviteTab, so one entry covers both networks. Whether FriendsInviteTab really has an Invite method, and what Activate was meant for, still needs a look.

The VK test should change to match. After btnVKLogin it should wait for goInvite, press it, then press a friend's btnInvite in the list that opens. It should still assert there is no exception and that social.relateAccount2 is sent with social_net=vk.